The ping-pong rotation script repeats the same call to Mathf.MoveTowardsAngle in dozens of branches, and the calls are written inconsistently. Most wrap the target angle and the step size in parentheses that do nothing, while a few near the middle of the file pass the target bare. The result is noisy and hard to scan. That matters in a file this repetitive, because the only differences that count are which target each branch aims for. I want every one of these calls written the same plain way, with no change to how the object rotates.

The script drives the object's z rotation through a state machine. Each branch calls Mathf.MoveTowardsAngle with the current transform.eulerAngles.z, a target and a per-frame step of speed * Time.deltaTime. It then writes the result back into transform.eulerAngles and checks whether the end has been reached. The target is xPosRight, xPosLeft, 0, 90 or -90. Almost every call wraps the target in parentheses when it is one of the two fields, and wraps the step expression as well. The calls near the step that aims at xPosLeft and xPosRight after the -90 via point already pass those fields bare, but still parenthesise the step.

None of these parentheses do anything. Each wraps a single identifier or a single multiplication that is already a complete argument, so C# evaluates the call the same way with or without them. The trouble is only readability. There are many near-identical blocks, and a reader has to compare target arguments between branches to follow the cycle. Extra brackets and an inconsistent style make that comparison slower. They also make the few already-bare calls look as if they might differ in some meaningful way, which they do not.

I am limiting this to removing the redundant parentheses in every MoveTowardsAngle call, so each reads as the current z angle, the target and speed * Time.deltaTime. The repetition invites more ambitious options. One is pulling the rotate-and-write-back pair into a helper that takes a target. Another is collapsing the mirrored right/left branches. Those would shrink the file considerably. But they touch the control flow, including the surrounding FloorToInt checks, the rot_Angle assignments and the step transitions, and that is a different kind of change with real risk in code this tangled. A purely syntactic cleanup can be reviewed at a glance. It leaves any later restructuring easier to see.

I need to be careful about edge cases in the edit itself. In the branches that aim at -90 I leave the literal exactly as it is, including its sign, because it already has no parentheses around it. The same goes for the literal targets 0 and 90, which already have no parentheses. I leave the adjacent comments untouched: the ones about eulerAngles.z returning values in 0..360, -120 being reached as 240, and the 0 and 90 via points. The expressions they describe are unchanged in meaning. The arguments to Mathf.FloorToInt, the ternary that adds 360 to negative angles, and the new Vector3 construction also stay as they are.

Nothing outside these calls has to change. The field names, speed and the state variables keep their meaning. Because the evaluated expressions are identical, serialized values set in the inspector and any other scripts that rely on this component should be unaffected, though I have not checked what else references it. After the edit I want every MoveTowardsAngle call in the file to follow one consistent form.

For verification, the script just needs to compile cleanly. A play-mode check should show the same motion as before: the object sweeps to each end, passes through the 0, 90 or -90 via points on the same side, and respects the wait times. If there is an automated test, the most useful thing it can pin down is that one frame moves z by at most speed * Time.deltaTime toward the expected target in each state. That guards this tidy-up and any later restructuring equally.